On Linux under Mono, starting the voice-converter shared memory does not finish the way it should. The map file under /dev/shm gets created, but initialization then carries on through steps that probably only make sense on Windows. As a result, the shared memory likely never receives the current settings, and the method's result does not say whether that data was written. Other processes that open the map by name need to find it filled in. Windows behaviour must stay exactly as it is.

Right now the initializer branches on Environment.OSVersion.Platform. On Win32NT it calls MemoryMappedFile.CreateOrOpen with VC_MAPPING_OBJECT and adds a FullControl rule for "Everyone". On any other platform it builds a /dev/shm path from the part of VC_MAPPING_OBJECT after the last backslash and opens it with CreateFromFile. Both branches then drop out of the try block and run whatever comes after the try/catch. I need to check that trailing code, but it is probably written for Windows. On Mono it either does nothing useful or fails. Either way the freshly opened map probably never gets filled, and the caller gets back a result that does not reflect it.

I plan to handle the Mono case up front. Once the /dev/shm map is open, that branch returns the result of WriteAllData straight away. The Windows creation and ACL code then becomes the straight-line path after that check, with no else. This keeps the Windows sequence as it is and avoids adding more platform checks further down. The return sits inside the try, so an exception thrown while writing on Mono still reaches the existing catch. The success or failure of the write becomes the method's return value on that platform. I still need to confirm that WriteAllData does not rely on anything the skipped code sets up, such as sync objects or state flags.

A test on Mono should check three things: the /dev/shm file exists after initialization, it holds the written data, and the initializer returns what the write returned. On Windows, the map should still be created with the Everyone rule, and the later initialization steps should still run.